Several problems with the analyzer resources repository need fixing and covering by tests. Creating an AnalyzerResourcesRepository from a UI thread can hang forever, because its constructor waits on asynchronous file downloads. For Chinese ("zh"), tokenizing an empty string fails instead of returning no tokens. For Arabic, synonym rules only work when they are written in the normalized form that the filters see. The wanted outcome is that construction finishes on any thread, empty Chinese text gives an empty token list, and Arabic rules match as the test expects.

The constructor currently calls InitializeAsync(confFolder, confCache, langCode).Wait(), and InitializeAsync awaits a series of HttpHelper.GetWebFileToLocalFolderAsync calls (stopwords, the synonym files, prioritytokens, and the jieba zip through LoadJiebaFiles). On a thread with a SynchronizationContext, each await's continuation is posted back to that context. A UI thread sitting in Wait() never runs that posted work, so it deadlocks. The existing test that re-fetches a newer jiebaResources.zip runs on a plain test thread and so never sees this.

I will make the body a private synchronous Initialize that waits on each download directly, and have the constructor call it. InitializeAsync stays as a public entry point for the parameterless-constructor path, but it becomes Task.Run over Initialize, so it runs off the caller's context. LoadJiebaFiles becomes synchronous too. One thing still needs a look: the inner waits on GetWebFileToLocalFolderAsync only avoid the deadlock if HttpHelper does not capture the context itself, probably with ConfigureAwait(false). The regression test will show that. It builds the second repository on a background thread whose context has a Post that drops the callback, joins within 30 seconds, and then checks LocalConfFolder and the extracted Resources/dict.txt as before.

For Chinese, the jieba tokenizer reads the whole input with m_input.ReadToEnd(). Lucene's reader gives null for empty text, and the segmenter then fails. Falling back to "" is the smallest fix. A test that tokenizes "" with "icdanalyzer" for "zh" should assert an empty result. It runs against the local conf, with null as the cache.

For Arabic, the filters normalize text before the synonym rules apply, so a rule written in unnormalized letters never matches. The test compares the tokens of the hyphenated "أشعة-سينية" with those of "تصوير" under "icdanalyzer" and requires them to be equal. That pins down that the Arabic rule entries are written in the normalized form. The conf entries probably need rewriting if they are not in that form already. Elsewhere, the search and auto-coding changes for Chinese text without spaces get their own tests in other test files. This file only covers the analyzer repository.